The PowerPoint play-item translator has a local variable that holds the presentation's file URI, and it is misspelled `orginalUri`. The misspelling makes the code harder to read and to search. It should be spelled correctly wherever it is used. How the presentation is checked, where its working folder goes, and how it is turned into images must not change.

Right now the method casts the play item to `PPPlayItem` and builds a `Uri` from `pptItem.FilePath` into a local called `orginalUri`. It then uses that local's `LocalPath` three times. First it checks that the file exists, alongside `IsPowerpointInstalled`. Then it derives the working folder through `_get_ppt_trans_path`. Last it passes the path to `PowerPointTranslateHelper.Tranlate` with `TranslateType.Images`. The only problem is the misspelled name. Renaming the local to `originalUri` and updating those three uses fixes it.

The local is confined to this method, so no other code refers to it and the rename changes no behaviour. The helper method `Tranlate` is misspelled too, but fixing it would mean changing `PowerPointTranslateHelper` and every caller. I am leaving it for a separate, wider change and keeping this one to the local name. No new test is needed. A successful build, plus existing tests that a presentation still gets its folder and images, confirms nothing moved.